Player start point blocks never register or unregister their positions with the world. Their add and remove handlers are separate virtual methods that nothing calls. Placing or removing such a block should update the world's list of player start points, so players spawn at the placed points.

BlockPlayerStartPoint declares its own public virtual OnBlockAdded and OnBlockRemoved. They call world.AddPlayerStartPoint and RemovePlayerStartPoint with the block's position. Chunk2.SetBlock, however, calls Block.OnBlockRemovedFromChunk on the old block and OnBlockAddedToChunk on the new one, with the same parameter list (world, chunk, x, y, z, block value). Because the subclass methods have different names and are declared virtual rather than override, nothing reaches them, and PlayerStartPoints stays empty.

I rename both methods and mark them override so Block's dispatch lands on them. The signatures already match, so the compiler will confirm the base methods exist and are virtual. That keeps the hook inside the block class rather than special-casing the block type in SetBlock.

Edge cases: PlayerStartPoints is a List, so placing over an existing start point calls remove then add, and the position stays in the list once. Other paths that load blocks, such as reading a saved chunk, probably bypass SetBlock and still need a look.

A test should place the block through SetBlock and check that its Vector3i appears in PlayerStartPoints. It should then replace the block and check that the entry is gone.